The stock overview query no longer builds. Its stock item rows are constructed with argument names that no longer match the row record's parameters, and the "can edit" flag compares the menu.edit permission against a PermissionValue member that other code no longer uses. The overview, with its per-location levels, low/negative flags and edit ability, needs to compile and behave as before.

The overview builds each StockItemRow positionally and names four arguments in the middle: low, negative, moved and levels. Those lowercase names probably don't match the record's parameters, which look like BelowReorder, Negative, HasMovements and Levels. C# accepts a named argument followed by positional ones only when the name matches a parameter in that position. So the names have to match exactly, and the four names have to stay in their current slots so that i.RowVersion still binds positionally after them. Reordering the arguments or dropping the names would also work. I keep the names because they document three adjacent booleans that would be easy to swap.

The menu.edit check compares against PermissionValue.Write. Elsewhere the enum is used as Allowed and NeedsApproval, and settled-ticket code is moving from Allow to Allowed, so Allowed is the value that means the user may edit. NeedsApproval must not count as edit rights here, which is why I test equality with Allowed rather than "not denied". A test should pin down that a role with menu.edit set to Allowed gets the edit flag. Set to NeedsApproval, the flag should be false. It should also check that BelowReorder, Negative and HasMovements land in the right fields for an item with mixed stock levels.